When requests go through the configured proxy, the code rewrites the request URL so that the domain points at the proxy IP. Today that rewrite replaces every occurrence of the domain string anywhere in the URL, not just the host part. If the domain also appears in the path or in a query value, such as a redirect parameter, those occurrences get mangled too and the request reaches the wrong resource. Only the host portion should be swapped for the proxy IP. The rest of the URL must stay untouched.

In three places (two nested inside a further block, one a level shallower) the code takes the domain from `HttpHelper.GetDomain(Url)`. If the result is non-empty, it calls `Url.Replace(DomainUrl, UtilityGlobal.Param.ProxyIP)` and then adds the original domain under the `ProxyTargetHost` header. `String.Replace` substitutes every match. So a URL that repeats its domain later on, say in a query string or path segment, gets the proxy IP injected there as well, and the proxied request no longer matches what the caller asked for.

The host comes before the path and query in a URL, so the first ordinal occurrence of the domain is very probably the host itself. I'll find it with `IndexOf(DomainUrl, StringComparison.Ordinal)`, then `Remove` that span and `Insert` the proxy IP at the same index. Ordinal comparison keeps the match culture-independent and exact. Re-parsing the URL with `Uri` and rebuilding it is an option, but it would depend on exactly what `GetDomain` returns (host only, or host with port), which I'd need to check. Working from the first index keeps the behaviour the same for ordinary URLs. If the domain somehow isn't found, the index is negative and I leave the URL alone. The header is still added either way, so that part doesn't change.

All three call sites need the same edit. A shared helper would avoid the repetition, but I'll keep the edit local to match the existing style. A test should cover a URL whose query contains the domain: only the host is replaced and the query value survives. It should also confirm that a plain URL is rewritten exactly as before.